Document tabs and the scene list drift apart. Tabs are built once, when the main view model is created, so a scene added later gets no tab. A deleted scene, or the scenes of a project that has been replaced, keep stale tabs. Picking a tab does not select its scene, and selecting a scene does not bring its tab forward. Tabs should track the scenes at all times and stay in step with the selection both ways.

Right now the constructor walks model.Scenes.AllScenes once and creates a DocumentAreaViewModel per scene, added to the disposer. After that, Scenes_PropertyChanged only raises HasAnySceneOrSceneItems. Nothing adds or removes tabs when Timelines changes. I'll move that loop into a sync method that the constructor calls and that Scenes_PropertyChanged also calls when the property is Timelines. It removes and disposes tabs whose SceneId no longer matches any scene, then adds a tab for each scene that has none. Diffing by ID keeps the existing tabs and their state, which is better than rebuilding the whole collection.

For selection, the existing IsSelected observer can call model.SelectScene when a tab becomes selected, looking the scene up in Timelines by ID. In the other direction, when the current timeline changes, I call LayoutService.Activate(timeline.ID.ToString()) so the tab comes to the front after a new scene, an undo, or a deletion. This relies on the layout using the scene ID as the content ID, which I still need to check.

Deletion has a catch. The scene-removal code only assigns Timeline when newIndex > 0, so falling back to the first scene leaves Timeline on the removed scene. I'll change that to >= 0, leaving -1 for an empty list. I also need to make sure the two-way sync doesn't loop: selecting a scene activates its tab, which selects the scene again. Tests should cover adding, deleting the second of two scenes, and opening a new project.